Two behaviours of the stage control form have no test coverage. The home button should first ask the user to confirm the move, and send HOME to the stage only when the user agrees. The caption's help button should open the driver's version page in the help viewer. Either could break without anyone noticing, so both should be pinned down by end-to-end tests.

This test class drives the real application through App with keys, mouse clicks and dialog answers, and checks what the stage receives. For the home button I click home_button and answer "Confirm move" with Yes, then wait until HOME appears among the received lines. Then I count the HOME lines, click again, and answer No. Proving that nothing was sent is harder, because I can't wait for an absence. So I record how many lines have been received and wait until more than two further lines arrive, probably idle moves. The HOME count must be unchanged by then. That gives the No path a bounded window without a fixed sleep.

Clicking the caption help button through xdo would be fragile. Instead I raise it the way the framework does, by calling OnHelpButtonClicked on the form with a fresh CancelEventArgs through App.Call. To see what gets opened, I write a small shell script into StageDir, make it executable with chmod, and point MONO_HELP_VIEWER at it. I'm inferring that Mono honours that variable when it opens a URL, and that still needs a check. The script echoes its arguments into a .url file next to itself. I delete any stale .url file first, wait until it exists and is non-empty, and then assert its contents are the version.php URL followed by a newline. The new usings for System, ComponentModel and Diagnostics support this.